The only check on B-var mapping profiles round-trips a bare mapping database through an XmlSerializer in memory. It never shows that a profile saved with the profile definitions is found again when the definitions are loaded afresh, so profiles that vanish between sessions would go unnoticed. I want a test that covers this real save-and-reload path: name, guid, mappings and their flags.

Right now one test builds a BVarMappingDatabase by hand, serializes it with its own XmlSerializer and reads it back from a string. That proves the types are serializable, but it skips how profiles are actually stored. A profile lives in Definitions.bvarMappingsDB, is written by WriteXML and comes back through loading. If the database were left out of what WriteXML writes, or not read on load, the in-memory round trip would still pass. So I am moving the check into the definitions persistence tests, where Load() already gives a fresh Definitions from disk, and dropping the old test along with its now unused MsfsBvarHook import.

The new test loads definitions, adds a profile with a new Guid, the name "Lights" and one LVarBVarMapping that has initializeVar set, then calls WriteXML. It reloads and finds the profile by guid with Single, which also fails if the profile appears twice. It should check the name, the one mapping's BVarGetVariable, that initializeVar is true, and that synchronizeVar stays false. That last check catches a flag that defaults wrong or is written by mistake. The file needs System.Linq and the MsfsBvarHook namespace.